The task manager does not know the names "turn_off_radio_task", "erase_task" or "write_flash_task". Jobs that ask for turning off a radio, erasing it, or writing a flash image therefore cannot be dispatched. These task names should resolve to their implementing radio operation classes.

The task manager keeps a static table that maps each task name string to the fully qualified name of its class. Today the table covers the stress test tasks, such as "stress_test_task_switch_mode", and other entries, but it has nothing for turning a radio off, erasing it, or writing a flash image. A job that names one of these tasks finds no class. The related work around firmware OTAP packages and flash packs probably relies on these operations being schedulable. I am adding three default entries that point to Tetra.RadioOperation.TurnOffRadioTask, EraseRadioTask and WriteFlashImageTask.

I could register them at runtime through the register-or-replace method instead. I prefer putting them in the default table, because then every host gets them without extra setup, and the method can still override them. The class name strings are only resolved when a task is created, so I still need to check that the three classes exist in that namespace and are loaded. A test should look up each new name and check that it resolves to the expected type. It should also check that the existing names still resolve as before.